In the digging preferences window, choosing the one-touch referencing row or the reference laser settings row does not reliably open the matching page. Which row sits where depends on several settings: night mode, whether one-touch referencing is enabled, and an extra colour row added after a hardware check. The select handler decides what to open by counting row positions, and that count does not hold for every combination of these settings. Selecting either row should always open its own page, whatever other rows happen to be in the list.

When the select button is pressed in this preferences window, `SelectButton_Pressed` first matches two rows by name: the digging window colour row and the visible-buttons row. Everything else goes through two index switch tables, one for night mode on and one for night mode off. In those tables, the slot after the height alarm is shared. If `SETTINGS_bEnableOneTouchRefButtons` is set it opens `GoToOneTouchMenuOptions`, otherwise `GoToLaserSettings`. The slot after that opens the laser page. A comment in the night-mode-off table admits that this mapping only holds when the one-touch option is on. A comment where the list is built says the same setting drives both the list and the index table.

The root cause is that these two rows sit at positions that change with settings, and the tables try to rebuild those positions by hand. Any row whose presence differs between building the list and handling the press moves them. That includes the extra colour row from the hardware check. The name check covers that colour row itself, but the fixed numbers for the rows after it probably do not. When the positions move, the wrong page opens or nothing does.

The code already has the right pattern for this. The colour and visible-buttons rows are compared against their display strings before any index is used. I'll extend that chain with two more name checks. One compares against `Navigation_OneTouchReferencing`. The other compares against the laser row's text, which is `Digging_ReferenceLaser` plus a space plus `Navigation_Settings` lowercased. Each check calls its page and returns. Then I'll drop the now-redundant cases from both tables: 6 and 7 when night mode is on, 5 and 6 when it is off. The earlier slots, up to the height alarm, stay as they are. I could instead add more conditional branches to the tables, but that keeps the fragile coupling to every optional row.

The main risk is the laser string. It has to match exactly how the list builds that row, including the lowercasing and the single space. I still need to check the list-building code to confirm it concatenates the same way. I also need to make sure the one-touch text is not reused by any other row in this list, since the first name match wins. `this.Enabled = false` is set before the checks, and each new branch returns straight after navigating, as the existing ones do. The comments at the list construction and above the name checks should now say these rows are matched by name.

A test should go through every combination of night mode, the one-touch setting, and the hardware colour row. In each case it should select the one-touch row and check that the one-touch options page opens, then select the laser row and check that the laser settings page opens. It should also check that the height alarm and the other index-mapped rows still open their pages.